When a QuickBooks sales order comes back without a sales tax total, the whole save of that order's custom entity is quietly abandoned, and nothing records why. Orders with no tax should still be saved with the tax field left empty. When a save does fail for some other reason, the error should be logged so it can be diagnosed.

Right now, in the block that fills customEnititySO, the ship date assignment is already wrapped in its own try with an empty catch, so a bad value just leaves that field unset. The SalesTaxTotal assignment is not wrapped. When txnItemRetOrders.SalesTaxTotal is missing, reading it throws, and the exception skips everything through customEnititySO.Update(). The surrounding catch then swallows it without a trace, so the order never gets saved and nobody knows.

I'll guard the sales tax line the same way as the ship date, which is the pattern the code already uses for optional fields, and update the comment to match. I'm not wrapping every later field: those failures still abandon the save. So in the outer catch I'll pass ex.Message to logger.Log instead of discarding it. A test should check that an order without SalesTaxTotal still reaches Update with BalanceRemaining set, and that a forced failure later on gets logged.